The desktop window has no way to find files, and no way to get the contents out of an archive. Users expect to search a folder tree by name or by text, see what turned up, and then either browse the results in a panel or jump to one hit. They also expect to extract a focused archive into the folder shown in the other panel, subfolders included. Both are everyday file-manager jobs, and without them people fall back to other tools. The desktop tests should cover both flows end to end through the real dialogs.

Today the desktop command set covers creating folders and files, plus the open commands. Nothing is wired for "search.find" or "file.unpack". Opening a focused item only goes through the provider's GetChildLocation, so an archive file the provider doesn't treat as a container can't be entered. I'm adding a MainWindow partial that registers search, unpack, test-archive and checksum commands. Each gets a refusal check, so for example unpack explains itself when nothing archive-like is focused or when the other panel isn't a local folder. OpenFocusedAsync should fall back to ArchiveRoot so archives can also be browsed.

Find runs in a SearchDialog built on SearchSession, which fills a ResultSet. When the user picks "Show in panel", FindFilesAsync registers a ResultSetProvider if none exists yet, adopts the set, and opens a tab at the set's location. I'm reusing the panel/tab machinery rather than building a separate results view. That way the results are a normal listing and the usual commands work on them.

The tests here are what I care about pinning down. For Find, I create a nested "deep/wanted.md" next to a decoy "other.txt", run "search.find", and replace the "*" mask with "*.md". Then I wait for the "1 found." status and click "Show in panel" once it is effectively enabled. The test asserts that the active tab's listing becomes Ready with items, that its location scheme is ResultSetProvider.ResultScheme, and that the first item is "wanted.md". That checks recursion into subfolders, mask filtering, and the hand-off to a tab.

For unpack, I build a real ZIP with a top-level file and a "sub/inner.txt" member, so nested paths must be recreated. I focus it, run "file.unpack", wait for the target TextBox to be prefilled with the right panel's path, and press OK. Then I poll until both files exist, reporting the last notification if it times out, and check the inner file's contents. Both tests close the window in finally.